The UDP quote receiver in the FuturePro SDK can take down or hold up the host application. When a malformed datagram arrives, such as one with a non-numeric message type, the receive thread rethrows and the process dies. The thread also keeps the process running after the host wants to exit. The client also processes datagrams it sends to itself on its own port. A bad message should be logged and skipped, and shutdown should not be blocked.

Today ReceiveMsg runs on a foreground thread created in the constructor-style setup after the SIO_UDP_CONNRESET ioctl. That thread alone keeps the process alive. The fix is to mark recevieThread as background before starting it. The loop already drops datagrams whose sender is null or not loopback. It still accepts loopback packets from QuoteClinetPort, which is this client's own port, so anything the client sends to itself gets parsed as a quote. I extend the skip condition to drop a sender port equal to QuoteClinetPort.

The catch block does `throw e` on a thread nobody joins. That makes it an unhandled exception, and it kills the whole process over one bad datagram, for example when the split type field fails to parse. I could wrap only the parse, but a catch-all around one iteration is simpler and covers any parse or dispatch error. I log through Debugger.Log and let the loop continue. Debugger.Log probably needs System.Diagnostics imported, which I still need to check. One risk: if Receive keeps throwing once the socket is closed, this catch may spin forever, so the exit path needs a look. Tests should check three things: a garbage payload does not end the process, a packet from the client's own port is ignored, and the process can exit while the receiver is blocked.